The generated OTC protobuf classes still type their decimal fields as the old `Cqg.Decimal`. The shared decimal message now lives in the `Quarevia` namespace, and the other generated message files are being moved to it. Until the OTC code follows, it either fails to compile or mixes two decimal types that cannot be assigned to each other.

The three affected fields are the first-item size, the second-item size and the hedge balance offset. They should be exposed and handled as `Quarevia.Decimal`. Their wire format and their merge and parse behaviour must stay exactly as they are today.

In the OTC generated code, three message-typed fields hold a `global::Cqg.Decimal`. These are `sizeInFirstItemUnits_` (field 5, parse case 42), `sizeInSecondItemUnits_` (field 7, case 58) and, in a second message, `hedgeBalanceOffset_` (field 3, case 26). Each has a public property of the same type. `MergeFrom` handles each one the same way: if the source's field is non-null and ours is null, it creates a fresh `Cqg.Decimal` and then merges into it. The parse loop does likewise: it creates an instance when null, then calls `input.ReadMessage` into it. So the decimal type is named in three kinds of place: the backing field with its property, the merge allocation, and the parse allocation.

The need comes from the decimal message being moved to the `Quarevia` namespace. The sibling generated files, such as the order messages, already declare quantities like `FillQty`, `OrderQty` and `PrevOrderQty` as `global::Quarevia.Decimal`. If the OTC file keeps naming `Cqg.Decimal`, one of two things happens. If that type no longer exists, the build breaks. If it does exist, callers hit two incompatible decimal classes and cannot move a value from an order message into an OTC message without converting it.

I'm going to change every fully qualified `global::Cqg.Decimal` in this file to `global::Quarevia.Decimal`, and nothing else. The code already uses `global::`-qualified names everywhere, so the change should follow that form. I'm not taking two other options the code might suggest. One is a using-alias that maps `Cqg` to the new namespace. The other is keeping a thin `Cqg.Decimal` shim that forwards to the new type. Both would leave this designer-style file looking different from what the generator emits for the other files, and the shim would keep two types alive, which is the very problem. Field numbers, tags, the null-then-allocate pattern in merge and parse, and the property setters all stay exactly as they are.

Edge cases are mostly about keeping behaviour the same. The wire bytes depend only on field numbers and the decimal message's own layout. So a payload written before the change should parse identically afterwards, as long as the decimal message's fields are unchanged in its new home. I'll confirm that against the decimal definition. The merge semantics also matter. When the target field is null, a new instance is created. When it already holds a value, the source is merged into the existing instance rather than replacing it. The type swap must not alter either path. I still need to check whether the file's embedded reflection descriptor refers to the decimal's proto package by its old name. If it does, descriptor-based tooling such as the JSON formatter used by `ToString` could disagree with the C# types, so that part may need regenerating too.

Beyond this file, every caller that builds these OTC messages with `new Cqg.Decimal()` or reads the properties into a `Cqg.Decimal` variable has to switch to the new type. Those call sites still need a search. The other generated files are moving together with this one. The order messages are also starting to reference the strategy types at the top-level `Strategy2` namespace instead of under `Order2`, so the whole set should compile consistently afterwards.

A test should round-trip each of the three fields through serialize and parse and check that the values survive. It should also check that the serialized bytes for a fixed input are unchanged. It should exercise `MergeFrom` both when the target's decimal field is null and when it is already set, and assert that merging combines into the existing instance. Finally, it should check that equality and cloning still treat two messages with equal decimals as equal.